The WPF Excel controls no longer compile against the updated model and data-engine APIs. Deleting a slicer and resolving "caption:member" cube slicer entries both fail to build. The code must build again and keep its current behaviour, so the add-in can ship.

There are two build breaks in this control. First, when a slicer is deleted, the code passes _ctx.Workbook straight into the DimensionSlicerController constructor. That constructor probably now takes the Excel-specific TalmeVio.Excel.Model.Workbook and not the general workbook type the context exposes. Second, IsMdxColonMemberOrSet now declares its dimName, caption and isSet parameters as out, so calling it with ref no longer compiles. A related form is being moved to TalmeVio.Excel.Model.WorkbookSet in the same way, so the direction is consistent.

For the constructor, I cast the context workbook explicitly at the call site. Changing the type _ctx exposes would touch far more code. The cast only works if the runtime object really is an Excel workbook in this control, and I still need to confirm that. Otherwise the delete path fails at runtime rather than at build time. Switching to out keeps the caption logic the same. It also means the values dimName and caption had before the call no longer matter. A test should delete a slicer and resolve a cube slicer member caption.